The certificate selection and validation code uses local variable names that do not match what they hold. In the "not yet valid" error path, the start date of a certificate's validity is stored in a variable named as if it were an expiration date. The certificate picker works through collections named storecollection2, storecollection33 and storecollection3, which say nothing about their contents. I want these names to describe what each value is, so the code reads correctly for Spanish-speaking maintainers. Behaviour must not change.

When a certificate is not yet valid, the check builds a message saying the certificate is only valid from a given date. It fills that date from llave.CreationDate, converted to local time, but stores it in exp_date. That name suggests expiry, which is the opposite of what the message reports, and a reader could take the check for an expiry check. I'll rename it fecha_inicio to match "solo es válido a partir de". The format string and the arguments passed to MessageBox.Show stay as they are.

In the picker method, store.Certificates goes into storecollection2. The FindByTimeValid result, with validOnly false, goes into storecollection33. The Mono-or-X509Certificate2UI choice goes into storecollection3. The numbered suffixes carry no meaning, and 33 next to 3 invites mistakes. I'll rename them certificados, certificadosVigentes and certificadosElegidos. That follows the Spanish naming already used in the file, such as llave and txt, instead of switching to English. I'm keeping the single ternary and the existing comments, including the one noting that indexing [0] on an empty selection throws for the caller to catch. Restructuring that is out of scope for a rename.

All of these are locals, so nothing outside these methods needs updating. Tests should still see the same behaviour. An error dialog should show the same text with the UID and local start date. The picker should still offer only time-valid certificates and return the first chosen one. An empty selection should still throw.